In the table-operation windows of the WPF POS, the field that holds a table's bills and the parameter of LoadDishes are both called `list`. Inside LoadDishes the parameter hides the field, so it is hard to tell which one is being filtered and paged. The same naming is repeated in the sibling open-table dialogs. I want the stored bills and the argument passed for paging to have distinct, descriptive names in all of these windows, so the paging code is easier to read and maintain. Behaviour must not change.

Today the constructor calls DishesQueryViewService.GetDishes(tableno) once and stores the result in a field named `list`. It then calls LoadDishes(list, 0). The right and left image handlers move page_CurrentIndex and call LoadDishes(list, page_CurrentIndex) again with the same cached list. LoadDishes also takes a parameter named `list`, so inside the method every use of `list` refers to the parameter and the field is hidden. The comment there already says that paging works on the filtered subset, which holds only entries that have a bill number, and not on what was passed in. Two identical names make that harder to follow.

I plan to rename the field to `tableBills`, which says what it holds, and the parameter to `bills`. The alternative would be to drop the parameter and have LoadDishes read the field directly. That changes a public method's signature, so I'd rather keep the signature and only rename. Renaming only one of the two would remove the shadowing but would keep a vague name on the other, so I rename both. The null and empty check, the loop and the filtering all have to follow the new parameter name. The same pattern appears in the other open-table windows, so I apply the identical rename there and update the XML param tag and summary wording that refer to `list`.

This is a pure rename, so no behaviour should change. A quick check that the first page, next and previous paging, and the first-page clamp still show the same bills is enough. Any callers of LoadDishes from outside the class still need a look, since a caller that passes the argument by name as `list:` would no longer compile.